Casting a projectile misbehaves in two situations. When the camera's aim ray meets only the pony's own collider, aiming breaks instead of falling back to straight ahead. After a developer target lock is released, shots still head toward the old target. In both cases, shots should follow the camera's forward direction.

The aim code casts `Physics.RaycastAll` along the camera's forward direction and checks `hits.Any()` before picking a hit from those not in `cullColliders`. If every hit is one of the pony's own colliders, the check passes but the filtered set is empty. Picking a hit from it probably throws or yields a bogus target. The guard should use the same filter: only take the hit path when some hit is outside `cullColliders`, and otherwise fall through to the plain camera direction. The unlock branch of the developer lock triggers `DeveloperLockTargetEvent(null)` with no target object. The player's aim listener probably subscribes per object, so it never hears the unlock and keeps aiming at the dummy. Passing `gameObject` fixes that.

The test should cover both paths together. It gives the player a tall box collider that the camera ray is sure to meet, and places a tagged dummy off to the side along x. It enables the locker, presses Keypad2 then Keypad3, and casts. It then asserts that the single active projectile's forward z is above 0.99.